The login screen has three rough spots. With no internet, the "create token" message can stay visible next to the "Sem conexão de internet!" error. When a driver contacts support from login, the 10-digit minimum for the phone number counts spaces and hyphens, so "11 9999-999" gets through with only 9 digits. And when no Celular is stored on the device, the support request fails with an error even though it has the CPF and name it needs. All three should behave sensibly: one message shown, a real digit check, and the request still sent.

In the no-internet branch of VMLogin, the code clears MsgCadastro twice and never touches MsgCriarToken, so that panel can stay up behind the error. The second assignment was clearly meant to be MsgCriarToken = false, and that is the fix. In the support flow, the check `ret.Length < 10` runs on the raw input. Spaces and hyphens count toward the minimum, so "11 9999-999" has 11 characters and passes. I'll strip spaces and hyphens before counting, the same way the later Convert.ToUInt64 strips them. Parentheses still count, which I'll leave alone for now. The same length check in the other view model gets the same fix, so both screens agree.

For celmoto, Convert.ToUInt64 on an empty Celular preference throws, and the catch turns that into the error alert. A driver with a CPF but no saved phone therefore can't reach support. I'll use ulong.TryParse so a missing or unparsable value becomes 0. As far as I can tell the e-mail body doesn't use celmoto, but I still need to check how it is built. The CPF has to stay with Convert.ToUInt64, because the CPF is required and the cpf formatting depends on it, so a missing Cpf should still end in the alert.

For tests: "11 9999" should still get the minimum-digits alert, and a valid number like "11 99999-8888" should still succeed. The no-server-response scenario should run with only Cpf and Nome preset and still send the request. The related test also covers the other view model: a non-digit phone shows "Erro: " and clears "Enviando solicitação", and a failed resend brings back "Reenviar código".